The code base is littered with casts that do nothing, because the value already has the target type. One example is the module info getters in the PM code: they cast ModuleVersionSW, ModuleVersionHW, ModuleName and ModuleDescription to string, and SerialNumber to uint. These casts clutter the code, trigger analyzer warnings, and hide the places where a conversion really happens. Clean them up across the solution without changing behaviour, so that the casts that are left mean something.

Each getter in this file calls KM.GetModuleParam(moduleTypNumber), reads only the first entry, and returns "" or 0 when the result is null. The casts on paramNM[0].ModuleVersionSW, ModuleVersionHW, ModuleName and ModuleDescription to string, and on SerialNumber to uint, are redundant only if those members are already declared string and uint. I still need to check that in the parameter type. If any of them were object, or a wider numeric type, dropping the cast would either fail to compile or change the conversion. The compiler will catch that, so a clean build is the main check. The null fallback and the first-entry behaviour stay as they are. I am not touching the missing check for an empty array, because that is outside a cast cleanup.

The same sweep covers other files, and there I have to be more careful. Removing (double) from expressions like (ADC_Value - offsetADC_UOUT) is fine only because the other operand is already double, so the arithmetic is still done in double. I should confirm that for every spot, since a cast over integer-only arithmetic cannot simply be dropped. The (float) casts before m.Add must stay gone only if the Factor_* properties are float; otherwise a different overload would be picked and the register layout would change. A test should write and read back the offset block and compare module info values.